The test that claims an edit survives suspension does not really check that. It deactivates and reactivates inside the same running app, so the same edit page is still in memory and the typed description is kept whether or not anything was saved. I want a test that proves an unsaved edit is written to phone state and that a new edit page, as in an app the phone has ended, gets it back. The live-tile test should also check that switching the call-reminder tile off a second time changes nothing.

The present test starts the assistant app, adds a regular reminder and types "water plants". It then raises Deactivated and right after it Activated, and reads the same EditRegularReminderViewModel back from Page. Since that instance never goes away, saving the reminder and finding the description in the store only shows that an object kept its own field. It says nothing about whether the description reached PhoneApplicationService.Current.State. A broken persistence path would still pass.

I will keep the Deactivated step, which is what should write the edit into State. Then I will act as if the process was ended: take a fresh view model with Get<EditRegularReminderViewModel>(), configure an EditRegularReminderViewModelStorage, and restore into it from Current.State. The test then asserts that the restored description is "water plants". I use the storage type on its own, not a second Activated, because a second Activated would just hand back the same page again. A new view model may not have a Reminder until the restore fills it in, so I read it with a null-conditional. That way a failed restore shows up as a failed assertion, not as a null-reference crash. I will rename the test so that its name says what it now proves, and I need the UI.Persistence namespace in the usings.

In the tile test, the call-reminder tile is switched on and then off. I will set ShowCallReminderLiveTile to false once more before the existing checks. Those checks, two active tiles with "Regular reminder" as the last title, should still hold. That pins down that turning the tile off when it is already off does not remove another tile.